On the order processing screen, booking a second part after Reset or Next Job goes wrong in two ways. First, the part's last department is not picked up again: after picking the part, the Dept box should show that department (ANODISING for the test part), as it does on the first booking. Second, when no application user is logged in, jobs are saved without a username, and they should carry the Windows user instead. In multi-job-card mode there is a third problem: the second job on the card does not get its own process lines, so the card loses track of which steps belong to which job.

When a part is picked from the record list, the PART branch calls GetFinishRecID, GetSpecRecID and GetPriceBook, but it never re-resolves the department record ID. The first booking probably works only because something else sets the department on the way in. After Reset or Next Job that state is gone, so the part's last department is lost. I'll add a GetDeptRecID call in the same branch so the department follows the part every time. In the reset path, txtUserName is set straight from User. If User is empty, the job is written with a blank username. The fix is to fall back to System.Environment.UserName when the box ends up empty, rather than changing User everywhere it is read.

The multi-job-card case is subtler. In MJC mode the reset deliberately keeps dgvTreatments so the same steps apply to the next job. But rows of type "JOB" (cell 8) still hold the previous job's IDs in cells 6 and 9. On the next save they probably get treated as existing links to update rather than new lines to insert, so the second job ends up with no LINK_TABLE rows of its own. Zeroing those two cells on the kept JOB rows turns them back into pending inserts. I should check that 0 really is the "new row" marker the save code expects, and that other row types are left alone.

The first test books a part, then loops over Reset and Next Job. After each, it re-picks part BR, checks that cboDept reads ANODISING, books quantity 5, and expects no messages. At the end all three JOBS rows should carry Environment.UserName. The second test runs MJC mode with a treatment added, books twice, and expects two JOB links, the second one pointing at the current job number. It resets MJCMode and SwitchMode afterwards so other tests are not affected.